The result panel sometimes shows stars 1 and 2 greyed out even when the player earned both bonuses. The sprites carry over from the previous result, because a pooled or reused panel keeps them. Every result should reflect only the current level's bonuses.

In the result setup, after starting the `over()` coroutine, the code sets stars 1 and 2 to the full "texture/wujiaoxing_1" sprite only for level 1 and returns. For other levels it only ever swaps stars 1 and 2 to the grey "texture/xingxing_heo" sprite when a bonus is missing. It never puts the full sprite back. If the panel instance is reused, a grey star from an earlier result persists, so a level with both `IsAddStepStar()` and `IsAddTimeStar()` true can still show grey stars.

I'll reset both sprites to the full sprite right after the level-1 early return, before the bonus checks. The existing greying logic then works from a clean state. I could add else branches to every condition instead, but a single reset is simpler and covers all paths. Star 0 stays untouched, as the comment says. A test should show a missing-bonus result followed by a both-bonus result, and check that stars 1 and 2 come back full.